The event uploader's health-care consumer now fans each alert out as one message per panel subscriber to a subscriber-manager queue. The broker cannot yet carry that per-subscriber message type, so the fan-out cannot be serialized or delivered. Subscriber managers need to receive those messages.

The message table in ServiceBroker.Infrastructure.Messages maps each ServerMessageTypes value to its payload interface and concrete class. The RuntimeTypeModel is built from that table, and the converters probably rely on it to serialize and resolve payloads. Existing entries, such as FtpManagerJob, PanelCommandManager and PostponedEvent, are registered there. There is no entry for EupInternalSubscriberManager yet. Without one, building an IEupSubscriberManagerInternalServerMessagePayload through the payload factory, or turning an incoming message back into that interface in EupSubscriberManagerMessageConsumer, would probably fail.

The fix is a single new tuple that pairs the type with its interface and the new EupSubscriberManagerInternalServerMessagePayload class. I don't see a reason to treat this type specially anywhere else. I still need to check how BuildModel assigns field numbers, in case adding an entry at the end shifts anything.

A test should round-trip a populated payload and check that the message type, PanelId, Identifier, Data, EventCode and AccountId all survive.